The Excel loader tests point only TEMP at each test's own folder. Where the temp path comes from TMP instead, temp files the loader creates land somewhere else and go unchecked. Both variables should be redirected for each test and then restored, so no temp file escapes the checks.

Right now SetUp creates a fresh folder with ExcelLoaderHarness.NewTempDirectory, saves TEMP and points TEMP at it. TearDown restores TEMP first and then clears file attributes so it can delete the folder. The comment says the aim is to make any temp file the loader creates show up in the checks. But the system temp path does not always come from TEMP: on Windows the lookup probably tries TMP first, and on Unix it reads TMPDIR. So with only TEMP redirected, a loader temp file can end up outside tempDir and the checks quietly pass. I'll redirect TMP too and save its old value in a new field next to savedTemp. Covering TMPDIR is worth a look, but this project likely runs on Windows.

TearDown has to restore TMP alongside TEMP, before the delete, for the same reason the current comment gives: if deleting the folder fails, later tests still get the old values. If TMP was never set, the saved value is probably null, and setting it back to null removes the variable, which is the right restore. A test worth writing calls Path.GetTempPath after SetUp and checks that it resolves to tempDir.